Converting a Word document to PDF through `DocumentProcessor.ConvertToPdf` fails every time, because the method only throws a "not implemented" exception that lists library candidates. The method needs to actually produce a PDF at the requested output path and return that path. It must not depend on a Microsoft Word installation or on a paid or page-limited library. Hanging conversions should fail within a bounded time rather than blocking the caller. Failed conversions should raise a clear error instead of leaving a missing or partial file.

Right now `ConvertToPdf(fullPathInputFile, fullPathOutputPdfFile)` throws `NotImplementedException`. Its message rules out Word interop, notes that Spire.Doc's free version stops at 3 pages, and suggests a docx → html → pdf route through iTextSharp. None of those is satisfying. The html detour would lose layout fidelity and add two libraries. Instead I'll shell out to LibreOffice in headless mode (`soffice --headless --convert-to pdf --outdir ...`). It's free, handles docx and other office formats well, and needs no Word.

soffice decides the output file name itself: the input's base name plus ".pdf" inside `--outdir`. So I convert into a fresh directory under `Path.GetTempPath()` with a random name, then `File.Move` the result to the caller's path, overwriting it. The same temp directory also holds a dedicated `-env:UserInstallation` profile, passed as a file URI. Without that, concurrent conversions, or one colliding with a running LibreOffice, fight over the shared user profile and can silently do nothing. A `finally` block deletes the whole temp directory so nothing piles up. I use `ArgumentList` rather than one argument string so paths with spaces aren't re-quoted by hand.

For robustness, I wait up to 120000 ms. If the process hasn't exited by then, I kill the whole process tree, since soffice spawns children, and throw. After exit, a non-zero exit code or a missing expected PDF both count as failure. soffice can exit 0 without writing anything, so checking that the file exists matters. `Process.Start` could in principle return null. I'll probably leave that, since with `UseShellExecute = false` it starts a new process. Adding `System.Diagnostics` is the only other edit. Deployment still needs to check that `soffice` is on PATH wherever this runs.

Tests should pin down several things. Converting a small docx should produce a non-empty file at the output path that starts with the PDF header. An existing output file should be overwritten. An unreadable or non-document input should raise `ApplicationException`. No temp directory should be left behind in either the success or the failure case. These tests need LibreOffice installed, so they probably belong in an integration category.